Centered text lines on the Ingenico RBA pin pad display can come out one column wider than the display when the gap to fill is odd. Each centered line should end exactly at the display width, so it does not wrap or get truncated on the device.

After stripping the `<CENTER>` tag, the loop keeps wrapping `parsedTextItem` in one space on each side while `textLength` is below `DisplayTextCollumnWidth`. Each pass adds two characters. When the remaining gap is odd, the last pass starts one column short and finishes one column past the width. The existing comment already admits this overshoot.

The least invasive fix is to keep the loop and change only its last step. When `textLength` is exactly `DisplayTextCollumnWidth - 1`, I append a single space on the right instead of padding both sides. A line with an odd gap then ends up one space heavier on the right, which is an acceptable bias. I could compute left and right padding up front with PadLeft/PadRight, but the one-line conditional keeps the behaviour easy to compare with what is there now.

Text already at or above the width is still left untouched, because the loop never runs. The comment needs updating to match the new behaviour. Tests should check odd and even gaps, an empty string, and text of exactly width minus one, and in each case assert that the result length equals the width.